The models and business layer have unused leftovers: Cliente's PP points-for-period property, the ArchivosPDF banner image class, the LimiteDias type, and a partner-index data lookup with its extra report fields. Remove this dead code so the models only describe what the application actually uses.

Right now Cliente carries a PP double. It is only filled by ListarDatosIndex in the business layer, which queries Cliente by numeroDoc and sets PP from CompraNegocios.PuntosPeriodo. ArchivosPDF.ImagenesBanners and LimiteDias are plain data classes. A report model also has idCliente and COMUNI fields. As far as I can tell these belong to features that are gone, so I'm deleting them rather than marking them obsolete. Keeping them would leave misleading contracts around, and PP in particular looks like a stored column even though it is computed.

Removing PP means ListarDatosIndex has to go too, since it is the one writer. Before I delete anything I still need to search every project for callers: controllers, views, JavaScript that reads PP or COMUNI from JSON, and any Dapper SELECT that maps into these types. Dapper silently ignores columns that have no matching property, so the queries will keep working. What I'm really checking for is a reference that no longer compiles. A full solution build is the main check, along with a quick smoke test of the remaining partner and report pages.